The key-code table in SynchroTouchesService carries an unneeded cast when it fills in the letters a to z. The cast adds noise and likely trips an IDE or analyzer hint. This is part of a wider redundancy cleanup. The letter codes must stay exactly the same.

The loop over 'a' to 'z' stores each letter under its lowercase name as the key, with the uppercase character as the value, cast explicitly to ushort. The dictionary's values are probably ushort, judging by the digit line's cast. char.ToUpperInvariant returns a char, and C# converts char to ushort implicitly without loss, so that cast does nothing. The stored value stays the uppercase code, which is what Windows virtual-key codes use for letters. The digit loop is different: '0' + i is an int, and it has to be narrowed explicitly to fit, so I keep its cast.

This fits with the other tidy-ups I'm making at the same time: a fully qualified ZipFile, temporary variables that are used only once, and null-forgiving operators that flow analysis no longer needs. None of these should change behaviour. A test should confirm that "a" still maps to 0x41 and "z" to 0x5A, and that the digit entries are unchanged.